When the quote request report's filter form reopens with saved search criteria, the customer group or customer range the user picked does not reliably come back. The restored form should show both the chosen search mode and its selections, so users need not re-enter them.

In SetFilterForm the customer group and customer range combo boxes are filled from _searchCriteria first. Only much later, after the status combo box, are customerGroupRadioButton and customerRangeRadioButton checked from SearchByCustomerGroup and SearchByCustomerRange. Checking a radio button probably fires a handler that clears or resets the combo boxes for that mode. If so, the selections restored a moment earlier get wiped, and the form ends up with the right mode but empty combos. That handler still needs a look to confirm.

I could add a flag to suppress the handlers while the form is being filled, or assign the combos a second time. Moving the two radio button assignments to just before the customer group block is simpler and needs no new state. It also matches the order I'm using in the work order, scheduling and sales order filter forms. The `Id != 0` checks and their null fallbacks stay as they are. A test should save criteria with a customer group, and separately with a from/to range, reopen the form, and check that both the radio button and the combo selections are restored.